The commune-information class in namespace A and its method for the largest owner code have meaningless hex names. Every caller has to spell them out, which makes the code hard to read and maintain. They should get descriptive names, with all callers and references updated to match.

The class in namespace A reads the chosen commune's Xa, Huyen and Tinh records on a connection the caller has opened. Its method for the largest ChuSD.Ma_CSD runs "Select Max(Val(Ma_CSD)) From ChuSD" through Doc. Both names are opaque hex strings. Many wrappers use them: Library, Functions, Utility, LibStrings, CF_DLDC and A_Lib hold or create an instance, ControlMgr inherits from the class, and another LIS helper calls its static DocGiaTri. I am renaming the class to ThongTinXa, which fits its Vietnamese table vocabulary, and the method to GetMaxMaCSD, which says what it returns.

This is a pure rename. The query, the constant XaHuyenTinh and every behaviour stay the same. I also have to update the class reference in the LibStrings doc comment. I'll search the whole project for the old identifiers, including the files I haven't opened yet, so nothing is left behind. A build that succeeds is the main check. An existing test of the max-code value should still pass unchanged.